Every list screen in the web order module (categories and subcategories, vendors, departments, inventory, web fields) repeats its own company filter, built by hand from the current user's company code. The filter should be written once and shared, so all screens limit their rows to the signed-in company the same way and a change to that rule is made in one spot.

Today LoadData in this screen builds two RdbQuery objects, one for Categories and one for SubCategory. Each one calls AddClause("CompanyCode", EntityQueryOp.EQ, CommonUser.CurrentUser.CompanyCode) with the column name as a string, and the same line sits in the vendor, department, inventory and web-field screens. Since the clause is copied rather than shared, a typo or a change to how the company is picked would have to be found and fixed in every screen. I will put a single CompanyCodeClause on cPersistenceHelper in Helper_Classes and have each query add that instead. This screen probably has no using for that namespace, so I qualify it as Helper_Classes.cPersistenceHelper.

The clause probably has to be built on each read, not cached, because it depends on CommonUser.CurrentUser. Tests sign in by setting that user, and a cached clause would keep an older user's company code, so this needs a check. The ReplaceRange calls and the grid refreshes stay as they are. A test should sign in through the manager, load this screen, and confirm that only the current company's categories and subcategories come back.